On the mail contacts page, switching to the ignore tab, entering edit mode, ticking a name and pressing delete does not take that name off the ignore list. The removal is sent for the wrong list, so the player stays ignored, and a player who is also a contact can lose that contact instead. Deleting from the ignore tab should remove the selected names from the ignore list only and leave common contacts untouched.

The contacts view's deletion works through the selected names one at a time, popping the last one and calling MailController.RemoveFromContacts with just the name and a completion callback. It never passes which tab is showing. The controller already has a private RemoveFromContacts that takes a commonOrIgnore flag and sets "contactListTypeId" to 0 for common contacts and 1 for the ignore list. The two-argument form the view calls probably always targets common contacts, which would explain why deletions on the ignore tab go to the wrong list.

The smallest fix is to make the flag-taking RemoveFromContacts public and have the view pass this.ShownContactType == ContactListType.COMMON. That reuses the request building that already exists rather than adding a second ignore-specific removal path. Any other caller of the two-argument form keeps its current behaviour. One edge case needs a check: every non-COMMON value of ShownContactType will now count as "ignore", so I should look at whether the enum has other tab types that could reach the delete button. The recursion, and the callback firing after each removal, stay as they are.

The test should start with Wingman both in contacts and on the ignore list, added from his dialog page. It then opens the contacts page, picks the ignore tab (selection index 2), enters edit mode, ticks the first row and deletes. It should assert that the InternalMailDeleteContact request carries contactListTypeId 1, that MailModel's IgnoreList is empty afterwards, and that Contacts still holds exactly "WINGMAN".